The toString of the transition events, starting with EnteredSubPerformativeStructureEvent, is cluttered with redundant (object) casts on each java.lang.String.valueOf argument. This makes the string-building lines hard to read and maintain. Strip these casts, and keep the produced text exactly as it is now.

Today toString in EnteredSubPerformativeStructureEvent builds its text by concatenating a label with action, initialNodeInstance, finalNodeInstance and timeStamp. Each field except timeStamp goes through java.lang.String.valueOf((object) x). The casts add noise without adding meaning. The same pattern appears in the sibling events: EnteredTransitionEvent, JoinedTransition, JoinTransitionFailedEvent, ExitedSubPerformativeStructureEvent, ExitedTransitionEvent and JoinTransitionEvent. Similar redundant casts show up elsewhere, such as the (Named) casts and byte-array casts, so I am cleaning them together.

The one thing to watch is overload resolution. If valueOf has overloads beyond the object one, dropping the cast could pick a different overload for some argument type. I believe these fields resolve to the object overload anyway, but that is worth a quick check against the field types. A null field should still print "null". A test should pin the exact toString output, with both populated and null fields, so the label, separators and spacing stay identical.